For non-rectangular areas, the point-in-area test and the bounding box are centred on a different radio object than the one Recalculate uses. If the two are not the same, coverage filtering and extents are off-centre. Both should use the same radio as Recalculate.

Right now the circular-area check returns true at once for AreaTypeEnum.Rectangular. Otherwise it measures the distance from m_RadioObject.LocationLatLon to the test point and compares it with m_LimitingRadius using a strict less-than. GetBoundingBox also builds its LatLonBoundingBox around m_RadioObject.LocationLatLon. The existing comment says outright that this is not the Radio that Recalculate uses. So if the two ever differ, or m_RadioObject has not been assigned, the area gets centred wrongly or fails. The fix is to read this.Radio in both places, since that property is what Recalculate works from. I'm not touching the field itself, because other code may still use it, and that needs a look.

The radius test keeps its strict comparison, and the rectangular short-circuit stays as is. The Radio property still has to be set before either method is called, so I'll keep that precondition in the comment. A test should set a Radio whose location differs from m_RadioObject. It should then check that points inside m_LimitingRadius of that Radio pass, and that the bounding box is centred on it.